Printing HTML through the Printer helper is unreliable in two ways. Content that contains frames triggers a print for every frame that finishes loading, so users get several print jobs for a single request. HTML handed over just as the embedded browser finishes initializing can also be dropped or loaded twice, because that handoff is not coordinated with the browser's own thread. Each call should produce exactly one load and one print.

Right now FrameLoadEnd calls WebView.Print() on every load-end event. LoadHtml fires that event once per frame, so a document with iframes or framesets prints several times. The FrameLoadEndEventArgs already carries the frame, so I'll print only when e.Frame.IsMain is true. The main frame's load-end should be the one that means the whole page is ready, and checking it is simpler than counting child frames. A test should load HTML with an iframe and confirm Print runs once, and that plain HTML still prints once.

The second problem is PrintHtml. It checks WebView.IsBrowserInitialized and otherwise stashes the HTML in the Html field, while BrowserInitialized consumes and clears that field from the browser's thread. If initialization completes between the check and the assignment, the pending HTML sits there and never loads. The two paths can also race on Html. I'll add a private lock object and wrap both the check-and-store in PrintHtml and the check-load-clear in BrowserInitialized with it. That makes each one atomic with respect to the other, so the HTML is either loaded directly or picked up exactly once by BrowserInitialized. A lock fits better than volatile or Interlocked because each step combines a condition with a follow-up action. LoadHtml now runs while the lock is held, so I still need to check that it cannot call back into something that takes the same lock. A test calling PrintHtml concurrently with initialization should see exactly one load.